The hash table helpers read their unsigned fields (element count, bin count, the grow and shrink thresholds, the plex block size and a node's stored hash) by going through a signed int pointer and then casting to uint. The threshold calculation also passes the bin count through a long chain of double and float conversions. This makes the code hard to read and to check against the layout of the table. I want every read of these fields to use their real unsigned type, in all the hash table routines. The observable behaviour must not change.

Right now NewNode, Rehash, SetOptimalLoad, the first-insert bin setup, GetNodeHash, the node-removal path and UpdateThresholds all read fields such as the count at offset 4, the bin count at 8, the thresholds at 24 and 28, and the block size at 36 in the same way. They dereference an int pointer and then cast the result to uint. UpdateThresholds goes further. It converts the bin count from int to uint, then to double, then to float, then back to double before multiplying it by the load factor. None of this is wrong, but every reader has to stop and confirm that the comparisons really are unsigned. The fields are unsigned, so the code should say so.

I plan to read each of these fields directly as a uint. The reinterpretation keeps the same bits, so even a value above int.MaxValue gives the same unsigned comparison as before. In UpdateThresholds I will convert the uint bin count straight to float. Widening uint to double is exact, so the old path and the new one each round only once, at the float step, and the product comes out the same. I will leave the signed uses alone: the decrement of the count, the zero checks on the count, the free-list test at offset 44, and the store of 0 into the low threshold. For decrement, equality with zero and writing zero, the signedness makes no difference. Converting those too would add churn without making anything clearer.

Because this is a type cleanup and not a change in behaviour, the tests should lock in what already happens. The table should grow on insert once the count passes the high threshold and shrink on removal once it drops below the low threshold, both only while the table is unlocked. A low threshold under 17 should become 0. Rehash with nBins of 0 should pick a bin count from the current element count. Allocating a plex should use the block size. These should give the same results before and after.